When starting an instrument protocol run, the run temperature is set by casting the raw number 25 to the temperature enum in two places. That hides intent and silently breaks if the enum's values change. The run should use the enum's named ambient member.

Right now the start path builds the experiment data with RunTemperature set to (Temperature)25, then calls data.SetInstrumentProtocol(protocol, (Temperature)25). A cast from an int compiles even if 25 matches no defined member, so a renumbered enum would quietly give an undefined value. Readers also have to work out what 25 means. The enum already has an Ambient member. Naming it in both places states the intent and lets the compiler catch a rename or removal. I prefer this to a local constant of 25, because that would just move the magic number elsewhere.

Before switching, I need to confirm that Temperature.Ambient's underlying value really is 25. Otherwise the change alters what the instrument receives instead of just renaming it. The two uses must stay identical so the run temperature and the protocol temperature agree. A test should check that data from this path carries Ambient both as RunTemperature and in the protocol setup.